Several tests assert edge behaviour that is probably not meant to be guaranteed: the Completed screen's menu button, the upper edge of the slider dead band, buying at exactly the price, and a few effect and rating checks. Trim the suite to the behaviour we actually want to keep guarding.

Right now ResultScreenMenuButtons_ShowLoadingAndLoadTheMenu runs for screens 0 through 3. The switch sends 0 to Victory, 1 to Lose, 2 to Pause and everything else to Completed, then checks that the Loading object is active. I want to stop covering the Completed screen here. Dropping only the InlineData(3) row would leave the default branch pointing at Completed with nothing able to reach it. So I fold Pause into the default and remove the explicit case 2. Screen 2 still lands on Pause through the default, and Victory and Lose are unchanged. What the test pins down afterwards is that the Victory, Lose and Pause menu buttons each leave Loading active.

The same trimming goes into other suites. The 0.6f rows come out of the two dead-band theories. Purchase_NeedsEnoughMoney becomes a Fact that checks only that 149999 is not enough and the money stays put. In the camera tests, BlowEvent_SpawnsOneEffectPerEnable, the TimeSet05 assertion and RateUs_StarsLitUpToTheLastClicked all go. None of these changes touch production code. The remaining cases still have to compile and pass on their own.